On the pages that list devices, shared folders and online repositories, the keyboard shortcut for removing a row misbehaves. Typing a full stop while a list has focus brings up the remove confirmation, but pressing Delete on a selected row does not. Delete should ask to remove the selected row, and ordinary typing should never ask, so a stray keystroke can't lead to deleting a share or device.

The symptom fits a key handler that listens to KeyPress and compares the typed character with the Delete key code. Keys.Delete is 46, which is the character code of '.', so a full stop matches. The Delete key itself produces no character, so it never reaches KeyPress. That is probably what every list does here. I still need to check each list's handler on every page, including the other product variant's pages that have the same lists. The fix is to move the check to KeyDown and test KeyCode against Keys.Delete. Mapping KeyChar to some other value would keep the same class of mistake.

For tests, I want one shared helper that feeds a list a real keystroke sequence: KeyDown, then KeyPress when the key types a character. It should answer any dialog with No. It has to assert that '.' asks nothing and that Delete asks exactly once with "Remove confirmation". Because the answer is No, the row survives, and the existing Yes-and-remove steps can follow unchanged. The folders test must select the row first, because the handler probably acts only on a selected item.